In Checkpoint72, and likewise in Checkpoint82, the coroutine that displays the second checkpoint's message is named as if it were for checkpoint one. The name doesn't match what the coroutine shows, which makes the checkpoint scripts confusing to read and maintain. Rename it in both scripts with behaviour unchanged.

When the second checkpoint is reached, Checkpoint72 hides Checkpoint2, activates finishingpoint, removes the minimap item through bl_MiniMapItem.DestroyItem, and starts a coroutine called Checkpoint1Display. That coroutine turns on checkpoint2Text and waits 8 seconds. So the message it controls belongs to checkpoint two, but its name says checkpoint one. Anyone searching for the checkpoint-one display logic would land in the wrong place. Checkpoint82 has the same structure and the same misnaming.

The fix is only a rename to Checkpoint2Display, covering both the declaration and the StartCoroutine call. I'm calling the method directly rather than starting it by string name, so the compiler will catch any reference I miss. The coroutine body stays exactly as it is. Checkpoint82 needs the identical rename to keep the two scripts consistent. It is probably worth searching the project for other uses of the old name, including string-based StartCoroutine calls. Testing only needs to confirm that reaching checkpoint two still shows checkpoint2Text and then hides it as before.